The WinForms test harness can only log on as admin, and it acts just once in the first main window before closing everything. Some scenarios need more than that. One needs a user other than admin. Another needs several steps, where the application opens a fresh main window between them, for example after logging off and on again. I want the harness to log on with any user name (empty password) and to run a sequence of steps, one in each new main window. Existing single-step admin tests must keep working unchanged.

Today RunAsAdmin builds a launcher and hooks CustomHandleException and Application.ThreadException so that any handled exception fails the test. A timer then watches the open forms. If a LogonPopupForm is up, the timer types "admin" and an empty password and clicks "Log On". If a modal box appears first, the run fails with the box's text. As soon as any MainRibbonForm exists, the timer sets a boolean done, stops itself, runs the single act, and closes every open form. The test then checks for no failure, exit code 0 and done being true. Both the user name and the "exactly one act" are fixed in place.

To support another user and several steps, I generalise this into RunAs(userName, params Action<XafApplication>[] acts). The logon branch fills in userName instead of "admin". The boolean becomes a counter of acts performed. The timer keeps running until the counter reaches acts.Length, and only then stops and closes all forms. RunAsAdmin becomes a one-line wrapper calling RunAs("admin", act), so its callers are untouched. The multi-step board test probably ends up on the same loop through a thin wrapper like this one. I need to check where RunStepsAsAdmin is defined.

The main problem is telling main windows apart. The timer ticks repeatedly, and after the first act the same MainRibbonForm is still open. Without care, the next act would run in the same window instead of waiting for the new one. So I remember the last form I acted in, and only pick a MainRibbonForm that is not that one and is not disposed. A closed-but-still-listed form could otherwise be picked up. When a logon window comes back between steps, the existing logon branch handles it again with the same user name. That is what a log-off-and-on scenario needs.

Failures need to end the run at once. If an act throws, I record the exception and jump the counter to acts.Length. The timer then stops and the forms close, rather than waiting for a main window that may never come. Modal boxes are treated as failures only while acts remain. A box that shows up during shutdown after the last act does not fail the test, as before.

The final check changes from Assert.True(done) to Assert.Equal(acts.Length, done). This pins down that every step actually ran, rather than the run exiting early, for example because a later main window never opened. The first existing single-act tests serve as regression tests for the wrapper. A two-step test, where each step runs in its own main window, should exercise the new path.